The calibration UI writes calibrated images using a bare 50500 as the TIFF tag ID. That number stays hidden in UI code and can drift from what the readers expect. It should use the shared named definition for the calibration tag. The surrounding write code should also read more clearly.

Right now the write path calls ImageIO.write with a GenericTag whose tagID is the literal 50500 and whose content is IO.serializeCalibrationInfo(calibration). The result goes to acceptCalibrated. The ImageKit.Internal namespace already holds CustomTags with a TLCalibration entry. I'll import that namespace and use CustomTags.TLCalibration, so the writer and any reader of the tag point at one definition. I need to confirm that TLCalibration's value really is 50500. If it differs, files written before and after this change won't match, and whatever reads the tag needs checking too. I'll also rename the local result from o to calibrated.

In the status loop, the code copies i into I before awaiting write and then dispatches setStatus(I, status). The await happens inside the same iteration and nothing captures i in a closure, so passing i straight in is equivalent and the copy can go. A test should write a calibration and check that tag 50500 comes back with the serialized info. It should also check that each file's status is dispatched to its own index.